When the game reloads from the save, for example on resume after more than three minutes away, the previous session's blockages and blockage generation stay alive on top of the reloaded ones, so blockages pile up and spawn too fast. Also, the off-screen arrows stay lit after the last blockage is destroyed, and they should follow the camera.

Setup resets _maxBlockages and replaces _blockages with a new list. It never stops the coroutines already running or destroys the old BlockageController objects. Every reload therefore leaves orphaned blockages in the scene and adds a second generation loop. I will call StopAllCoroutines and destroy each old blockage's gameObject before the list is rebuilt. I need a null check on _blockages, because it is probably null on the very first Setup. Clearing the list alone would not be enough, since the objects and the loop would stay alive.

In the indicator method, UpdateArrows is called inside the foreach. The last call already carries the accumulated flags, but with zero blockages it never runs, so a stale arrow stays on screen. I will call it once, after the loop. The camera should also refresh the indicators in LateUpdate so the arrows follow scrolling. A test should check that no arrow shows when a blockage is in view, that the right arrow shows after scrolling, that a reload keeps exactly one saved blockage with a single spawn cadence, and that the arrows clear once every blockage is destroyed.